When a level is continued, the player's health, mana and conditions come back as they were before the poison tick and the turn's regen, not as the player last saw them. A saved game should resume exactly in the state of the turn the player was left on.

Right now playerScript writes health, mana and every has* condition to PlayerPrefs (except on level 22) straight after the enemies' turn. That happens before the dead-player check, before setPlayerTurn and before myStatus.endTurn, which applies condition damage and regen. So the saved values lag one step behind the screen. After resting, mana is saved as 35 while the HUD reads 37/40. A fresh poison is saved with 2 ticks left, but the player's turn actually starts with 1.

I will move the block into the branch that hands the turn back, after endTurn, and keep the level-22 exclusion. A side effect is that a player who dies after the enemies' turn no longer has stats written there; that probably matters little, but it needs a look. In MoveTests, the rest check should expect 37 in PlayerPrefs, matching the HUD, and the spider poison should expect hasPoison 1. CombatTests needs the same poison fix. A level test should pin down that a continued game restores the same health and mana.